The lab object setup scripts set the position, velocity, euler-angle and angular-velocity limit types on `labObj` with bare integers 0, 1 and 2. A reader cannot tell what a `2` on `limitPXType` means without hunting down the limiting code, and the inline comments that explain the numbers disagree with each other. I want these assignments to say which kind of limit they apply, across all the object scripts. Behaviour should stay exactly as it is.

In this `Awake`, the piece's `labObj` gets `limitEXType`, `limitVXType`, `limitEYType`, `limitVYType` and `limitVZType` set to 1. The three position types get 2, and `limitEZType` gets 0. The same pattern of literals recurs in many other object scripts, such as the funnel, tweezers, test tube, litmus cards, the sodium piece and the beaker. One of them carries a comment saying 1 is a range limit centred on 0 and 2 is an upper/lower limit, with a separate reading for velocity. That shows the numbers only carry meaning through scattered notes. I'll use the shared named constants: `ConstLimit.LIMIT_NONE` for 0, `LIMIT_FIXED` for 1 and `LIMIT_INTERVAL` for 2. Each script then names its intent, and the meaning lives in one place. A per-script local constant would just repeat the problem, so I'm not doing that.

The constants must map to exactly 0, 1 and 2, or every object's movement changes silently. The `limit*Type` fields still hold whatever type they hold today, so the constants need to be of a compatible type. That still needs a look. The min/max position, euler and velocity values stay untouched, including the desktop insets and the raised y ceiling. The substitution also has to reach the other object scripts, including angular-velocity types like `limitAVXType`. A test should pin the constants' numeric values and check that a converted object ends up with the same limit types as before.